Final results for a finished event lose places whenever a gender is passed in. Men's or women's results can drop a fencer, and the reports built from them then have gaps. The final places should always list every fencer and team, whatever gender the caller asks for.

Today GetFinalResults takes the ResultsRound's Results and keeps an entry outright when one of these holds: the gender is Any, the entry is not an IndividualResult (so teams stay), or its Individual or Fencer is null. Otherwise it keeps the entry only when Fencer.IsMale matches whether the gender is Male. Final places are the event's actual finishing order, so cutting them by gender leaves holes in the ranking. Gender filtering belongs to the point ranks, not to the final standings.

The cleanest fix is to return rr.Results.ToList() unfiltered. That keeps the best-first order and the empty list before the event finishes, and the gender parameter stays in place so callers still compile. I'll update the doc comment and the GenderMix comment so they say the filter belongs to the point ranks. In the report visitors I'll pass Male, so a test can prove the argument no longer drops anyone. To pin that, the test tournament should make F1 a woman, and the foil reports should still include her.